Several entity wrapper view models, including VesselManagementTypeDetailViewModel, each sit in one large class. The repetitive entity-backed property wrappers are mixed in with hand-written logic: attachment and company-lookup commands, the permission checks, and some date properties. That makes the hand-written parts hard to find and review, and hard to keep apart from the boilerplate. We want each class split so the hand-written members live separately from the wrapper properties. Nothing should change for bindings, commands or callers: the same public surface and the same runtime behaviour.

Right now VesselManagementTypeDetailViewModel is one class deriving from BaseEntityWrapper<VesselManagementTypeDetail>. Most of it is uniform pass-through properties. Each one reads Entity?, writes when the value differs, calls AddConditionalIsDirty and raises PropertyChanged. Mixed in with these are custom pieces. OpenAttachmentsCommand and GetCompanyDetailCommand are lazily created RelayCommands backed by private fields. OpenAttachments builds a dictionary with ParentId, SourceId and AttachmentParameters. GetAttachmentParameters carries the fixed security ids and the CanUpdate/CanView callbacks. The company detail path runs GetCompanyDetail, GetCompanyDetailById and GetSelectedCompanyType, keyed on four exact labels. ManagementStartDate and ManagementEndDate also live here, along with the four CompanyEntityDetailsViewModel slot fields.

The need is organisational. The wrappers follow a pattern, and the custom logic gets lost among them. I'll make the class partial and move the custom members into a second part of the same class: the command fields and properties, the company slot fields, the two management date properties, and the whole Private Helpers body. The wrapper properties and the Owner/OwnerId change hooks stay where they are. The slot properties such as VesselBeneficiaryOwner stay in this part but still reference _vesselBeneficiaryOwner and its siblings. That works because partial parts share fields, so the fields can sit with the logic that fills them. The same treatment applies to MOCApproverStakeholderDetailViewModel, MOCAttributeDetailViewModel and GoodReceiptDetailResponseViewModel. They get the same split: events, private state, date properties such as AddedOn and ReviewedOn, and helpers like SetEnability or ApprovalStatusColor.

I could instead pull the company lookup or the attachment setup into a separate helper class or a base class. The existing code, though, works against private state, NavigationContext, VMService and the busy and cancellation helpers from BaseEntityWrapper. Extracting it would force new parameters and a new seam, and it would risk changing behaviour. A partial class keeps every member on the same type with the same access, so nothing outside the class can tell the difference. It is the smallest move that gets the separation.

The logic must move verbatim, because several things rely on details. The same four case-sensitive strings are used in GetCompanyDetail, in the assignment chain inside GetCompanyDetailById, and in GetSelectedCompanyType. The add, edit and delete security id must keep matching the key CanUpdate checks, and the view id must keep matching CanView. AddIsBusy runs before anything can throw, and RemoveIsBusy runs in finally, so the busy count stays balanced. OperationCanceledException is still swallowed and leaves the slots untouched. An already-filled slot still blocks a reload. Commands are still created once and reused.

For the build, both parts must share the namespace and class name, and every part must say partial. No member may end up defined twice, and none may go missing. The new part needs its own using directives for Dictionary, Task, AttachmentParameters, the enums and EnumsHelper. The original part may be left with usings it no longer needs, which I should probably tidy. The region markers get rebalanced so each #region still closes correctly. I also need to check for other partial declarations of these classes, because their modifiers and base types must agree.

A test should pin down the behaviour that must survive the move. The command getters should return the same instance on repeated access. GetCompanyDetail should ignore blank or unknown labels. For each of the four labels it should fill only the matching slot, and it should not call the service a second time once that slot is filled. The attachment parameters should carry the same security ids and SourceId, and CanUpdate and CanView should hit the matching keys. Setting ManagementStartDate or ManagementEndDate should still mark the entity dirty and raise PropertyChanged.